The Fresnel power on the cross-section object reacts wrongly to scaling when the object sits under a scaled parent. The growth factor compares the current local scale against a world scale captured at Start. The power should depend only on how much the user has scaled the object itself, regardless of the parent hierarchy.

Right now Start stores `_baseScale` from `transform.lossyScale`, which is the world scale. `ScaleFrenselPower` then divides `transform.localScale.magnitude` by `_baseScale.magnitude`. The two only agree when every parent has unit scale. Under a parent scaled by some factor k, the ratio at rest is off by k instead of starting at 1. That shifts where the power leaves its minimum (factor above 2) and where it clamps (around 4.44). The fix is to capture `transform.localScale` at Start, so both sides of the ratio use the same space.

I could instead compare lossyScale against lossyScale. But then scaling the parent would change the power even when the user hasn't manipulated the object, which isn't the intent. The existing note about a zero base scale still holds. The comment in `ScaleFrenselPower` that calls the reference a world scale needs correcting too. A test should put the object under a non-unit-scaled parent and check that the factor is 1 at Start, and that doubling localScale gives a factor of 2.